The QR reading code in the managed module is hard to follow because several local names say the wrong thing. The per-cell size of the search grid is called a "half" width and height. The duplicate-check flag is named as if true meant "already added", when true actually means "add it". The result-list marshalling makes a pointless copy of the node pointer, and the list-freeing loop uses an awkward variable name. A memory-diagnostics event query string has a meaningless numbered name. Please make the names match what the values mean without changing any behaviour.

Right now `QR_Read` computes `iHalfWidth` and `iHalfHeight` as the floor of the full image width and height divided by `GridX` and `GridY`. That is the size of one grid cell, not half of anything. Every window is then built from it: the segment bitmap is `i` cells wide and tall, and the source rectangle starts at `xn` and `yn` cells. Anyone reading the bitmap and rectangle arithmetic has to keep reminding themselves that "half" means "cell". I am renaming the pair to reflect the cell size and keeping the arithmetic exactly as it is, so the truncation the comment above describes still applies: up to GridX-1 pixels on the right edge are never searched. A zero GridX still produces infinity, the checked cast still throws, and the catch still makes the method return false.

The dedupe flag is the worst of these. `alreadyAdded` starts true, is set false when an equal string already sits in an overlapping window, and the match is appended only when it is still true. So its meaning is the opposite of its name, and the comment above it exists only to apologise for that. I considered flipping the logic so the name becomes accurate. That would mean inverting the initial value, the assignment and the `if`, which is three places to get wrong in a loop that already has a fiddly four-way overlap test. Renaming it to something like `isNew` keeps every boolean value identical and makes the existing condition read correctly. The overlap comparisons against `matchItem.X`, `CX`, `Y` and `CY` stay untouched.

In the marshalling loop, each node gets a fresh HGlobal block in `intPtr`, and then `newIntPtr` is constructed from `intPtr.ToInt64()`. IntPtr is a value type, so this is just the same address under a second name, and the round trip through a 64-bit integer adds nothing on either pointer size. I will use `intPtr` directly for `StructureToPtr`, for the previous element's `pNext`, and for `ReturnListPtr`. The `false` passed to `StructureToPtr` stays, because the block is freshly allocated and holds no earlier structure.

In the freeing loop, `qR_CODE_MATCHES` is just the type name with odd casing. A name like `node` says what it is. The order of operations matters there and does not change: `pNext` is read from the copied structure before `FreeHGlobal` releases the block, and only then does the loop advance.

The same kind of tidy-up applies to the memory-diagnostics reader in the other file, where `eventString2` becomes `eventQuery`. There is no first string it is numbered against, and the value is the XPath passed to `EventLogQuery`. I still need to check that none of these locals is referenced elsewhere in their methods under the old names. A compile should catch any miss. Nothing here crosses the interop boundary by name, so the `QR_CODE_MATCHES` layout and the exported signatures are unaffected.

Since this is meant to be purely cosmetic, tests should pin down the behaviour rather than the names. Reading an image with one code should give a single-node list. The same code seen in overlapping windows should still be reported once, while equal strings in non-overlapping windows should each be added. The returned list should link in array order, with element 0 as the head, and freeing it should walk every node. A GridX of zero should still yield false.